When a Business Central datasource is configured with an access token that has expired or that the service refuses, the very first call, the one that lists companies, fails outright with 401. The refresh token that is also configured is never used, so preview and export break until someone pastes in a fresh access token by hand. A refused token should instead be renewed once from the refresh token and the request retried with the new token, so the datasource keeps working. Exact Online has a related gap: its retry after a 401 still sends the old token.

Today the companies request calls PerformHttpRequest with an empty list of repeatable statuses and an empty delay list. A 401 is therefore final, even though PerformHttpRequestBeforeRepeat already knows how to renew the access token. The comment on the settings path claims a supplied token is renewed when "the first contacts request" gets 401, but the companies request comes first and cannot retry. So I should pass Unauthorized as repeatable, with a single 5000 ms delay. That gives one retry, preceded by one renewal. If the renewal throws, PerformHttpRequestBeforeRepeat logs at debug level and returns false, and the request fails as before.

Making the request retryable is not enough. The base class builds the retry with CopyRequest, which is private static and copies the old request, old Authorization header included. The renewed token would never reach the server. Setting the header inside PerformHttpRequestBeforeRepeat would not help either, because that hook never sees the copy. Rebuilding the request in each caller would duplicate the retry loop. The cleanest route is to make CopyRequest protected virtual in the base class. Each plug-in can then override it to call the base and overwrite the Authorization header with the current mAccessToken. Exact Online has the same flaw and needs the same override.

Probably the renewal itself also fails once it is really exercised. The token POST sets no ContentType, and the body is probably form parameters, so I will declare application/x-www-form-urlencoded. I also want to correct the misleading comment about the contacts request.

A test should pin down the case of a supplied access token that the service refuses, paired with a valid refresh token. Preview should return the full 100 rows, and an export should complete with 108. The existing check that a valid token never touches the refresh token should stay as it is.